The test file for the backup/restore dialogs has its own copies of SQLite plumbing. It keeps its own logic for saving and restoring BackUp_List.adt around a test. It has its own CopyDatabase helper, which works around Mono writing into DB/ instead of db/. WithoutVersion opens its own SQLite connection to run one statement. The same work is already done in other test classes. The aim is one shared place for these chores, so a Mono workaround or pool-clearing fix only has to be kept right once. Test behaviour must not change.

Today the backup test copies db/BackUp_List.adt to a "kept" file in Host.Folder, runs the dialogs in a try block, and in finally calls SQLiteConnection.ClearAllPools and copies the file back. The copy goes through CopyDatabase, which uses SQLite's BackupDatabase rather than File.Copy because of the MONO_IOMAP db/DB issue. WithoutVersion opens a connection, runs "DELETE FROM Versions", and clears the pools. All of this is generic SQLite handling that TemplateJobTests and SqliteJobTests also need. The transaction test was likewise just moved into SqliteJobTests.CommitOneRowAndRollBackAnother and is now called from the Access tests. So this file should call those shared helpers rather than keep private copies.

I'll wrap the dialog run in TemplateJobTests.WithBackupList(() => ...). I'm assuming it saves and restores the backup list and clears pools the same way. That still needs checking before I delete the finally block, because losing the restore would leave a changed BackUp_List.adt for later tests. Because result is now assigned inside a lambda, it has to be definitely assigned before use, so I initialise it to DialogResult.None. failed, restored and setting are already captured locals and keep working. WithoutVersion becomes a call to SqliteJobTests.Sql(file, "DELETE FROM Versions"). I need to confirm Sql clears the pools or otherwise releases the file, since the callers probably copy or read it right after. With both helpers gone, the System.Data.SQLite using is no longer needed here.

The existing assertions should keep passing unchanged. These are the failure message "ไม่สามารถสำรองไฟล์ฐานข้อมูลได้", the backup's bytes matching the current database, and the restore checks. They are what pins down that moving the work into the helpers changed nothing. If a later test sees a stale backup list, the shared restore is at fault.